The Wwft job tests have no end-to-end coverage of identifying a client through the CM.com iDIN provider. We want one test that walks the whole path. The owner configures the cmcom provider with a merchant token in test mode and checks that the bank list loads. The client then picks a bank from the portal, completes the bank step and comes back to the page they started from. Afterwards the person's Wwft check must record iDIN as the identity method, and their open ID document request must be closed. Without this test, regressions in that chain go unnoticed.

Today the test class covers Wwft jobs such as the daily overdue-review marking, but not the path where a client proves identity at their bank through CM.com iDIN. That path crosses many pieces: the owner's admin iDIN settings with a "Test" handler, the portal's Idin page with its Start and Bank handlers, the bank redirect, the return handling, and the effect on WwftPersonChecks and DocumentRequests. A break anywhere in that chain would only surface by hand, so I want one scenario test that runs all of it.

The CM side is served by a stub that reads files from a folder under the STUB_DATA environment variable, which is probably set by tests/run.sh. I throw if it is missing so the failure message says how to run the tests. In a "cmidin" subfolder I write a fresh merchant token, an issuers list with two banks (ING and Rabobank), and an identity payload for P. Jansen with a BIN. The owner saves the cmcom provider with that token and CmTestMode on, then posts the Test handler. The admin page should then report "2 banks", which proves the token reached the stub and the issuers were parsed. Using a random token per run helps show the stub is really checking the configured value, though how strictly it checks still needs a look.

For the client, I seed a company and person and log in through ClientAsync. I visit MyId first, then open the Start handler with back set to /Portal/MyId, and assert that Rabobank is listed. Posting the Bank handler needs the antiforgery token, which I take from the start page. The response should contain an https link to the bank. I follow that link with a separate HttpClient that does not auto-redirect. This plays the browser at the bank: posting there yields a Location pointing back into the portal. I request that path and query as the logged-in client and expect a redirect to /Portal/MyId, which confirms the back parameter survives the round trip.

Finally I open a scope and check the database. The WwftPersonCheck for this company and person must have IdentityMethod set to WwftVerificationMethod.Idin, and no DocumentRequest for the person may still be Open. These two facts are the business outcome: the Wwft check is satisfied, and the client is no longer asked to upload ID. That second check also covers any request SeedAsync or the MyId visit may have opened.